The time strip above the schedule chart gets its width from the unscaled track-header width. Its hour marks, though, are drawn past the font-scaled header panel. When the font scales, the strip comes out too narrow and the last hour mark and the right margin are cut off. The strip should be wide enough to cover the scaled header panel plus the grid, and the test should check for this.

Right now the time strip constructor sets its Size from headWidth + zdDistance + (etime - stime) * 6 * zdDistance + 20. OnPaint places each hour mark at headWidth scaled by CurrentAutoScaleDimensions.Width / 6F. So the drawing follows the scaled pGS panel but the control size does not, and any font other than the designer's 6x12 puts the two out of step. I'll move the scaled offset into one private helper and use it for both the size and the x of each mark. That way they cannot drift apart again. Rescaling the constant inside OnPaint only would leave the size calculation to fall behind the next time it changes.

In the test, cTime.Width is compared with a hard-coded 220 plus cData.Width. That only holds when no scaling happens. I'll compare it instead with the actual width of the pGS panel, fetched through Ui.Get<Panel>, plus cData.Width. The test then ties the strip to the real header panel. Whether pGS's width matches the scaled headWidth exactly after rounding still needs a check. The cHead assertion stays at 220.